Coroutines in the update flow are started through `global::Game.Instance`. That name collides with the `Game` namespace (`Game.Core`, `Game.Util`), so the bootstrap MonoBehaviour is awkward to reach and easy to get wrong. The main game object is being renamed to `GameMain`. Update checking, version reading and download reset should keep running their coroutines on that main object.

This file starts three coroutines through `global::Game.Instance.StartCoroutine`: `StartUpdateRoutine` once the state becomes `Initializing`, `ReadLocalVersionRoutine` once it becomes `ApplyingVersion`, and `ResetDownloadRoutine` after the log message. The `global::` prefix is there even though other files inside `namespace Game.Core` reach the MonoBehaviour singleton with a bare `Game.Instance`. The main object is moving to the name `GameMain`, so these calls point at a type that will no longer carry that name. I need to change them to `GameMain.Instance.StartCoroutine` in this file.

I prefer the rename to a type alias or a more deeply qualified name, because it removes the ambiguity at its source. The prefix becomes unnecessary, and callers elsewhere stop relying on a bare `Game.Instance` that happens to resolve. The coroutines still run on the same persistent object, so what they do and when they run should stay the same. Every other `Game.Instance` caller has to change at the same time, including the loaders, the downloader, the scene manager and `UIEventTrigger`, along with the comments that name it. The check for success is that the project compiles and that the update flow still moves through its states.